The CoreLoader test helper sometimes hangs until its 60-second timeout and then throws "The data core did not complete." This happens when the data core finishes loading before the completion handler is attached, so the completion event is never seen. The loader should reliably observe completion instead of failing intermittently.

Right now CoreLoader installs itself as the synchronization context, calls create() once, and only afterwards attaches a handler to ModifyDataCoreComplete that records Completed and CompletedOnThread. It then pumps its queue until Completed is set or the deadline passes. If both background steps of the load are already done when their Await runs, the continuation runs synchronously, so the whole load finishes inside create() and raises the event before the handler exists. Completed stays Nothing, nothing is left in the queue, and the pump spins until the TimeoutException.

I can't subscribe before the core exists, so my fix is to detect the race and retry. After creating the core and attaching the handler, I check loader.Core.ModificationInProgress. If it is false, the load already finished unobserved, so I create a fresh core and try again. I move the deadline ahead of that loop and check it on every pass, so a core that keeps finishing synchronously still ends in a timeout instead of looping forever. This relies on ModificationInProgress being true while a load is still pending, which I should confirm in the core. A test should pin down that loading completes and CompletedOnThread matches CreatingThread.